The private helper that injects a single-finger touch and advances the engine by one step has the same name as the `Touch` type it builds. Inside that helper, `Touch` means both the method and the struct, and across the command handlers a call like `Touch(p, ...)` is easy to misread as building a value. This makes the input code harder to follow and more fragile as it grows. I want the helper to have a name distinct from the type. The `touch`, `swipe` and `hold` commands must behave exactly as they do now.

The static helper `Touch(Vector2 at, Vector2 delta, TouchPhase phase)` calls `Input.SetTouches` with a `new Touch { fingerId = 0, ... }` and then calls `Engine.Step(Dt)`. The command loop uses it for three commands. `touch` sends Began then Ended at one point. `swipe` sends Began, then six Moved steps interpolated with `Vector2.Lerp`, each carrying the delta from the previous point, then Ended. `hold` sends Began, then Stationary frames for `i` from 1 while `i < Math.Round(secs / Dt)`, then Ended. The trouble is that one identifier names both a method in `Program` and the struct it builds. C# probably resolves the object creation to the type and the calls to the method, but a reader has to work that out each time. Any later code in this class that wants the `Touch` type in an expression context may hit the method group instead.

I'll rename the method rather than qualify the struct with its namespace. Qualifying would fix only the one creation site and leave every call in the handlers looking like a constructor. `Finger` fits because the helper always drives finger 0. I'm changing only the name: the parameters, the single `SetTouches` call, the one engine step per call and the phase order all stay as they are.

Every call site in the `touch`, `swipe` and `hold` branches needs updating. No other files in the project change, but I should check them for any reference to this helper by its old name, although being `static` and private to `Program` it is probably used only here. A test should run each of the three commands and confirm that the output messages ("tapped …", "swiped … to …", "held … for … s") and the number of engine steps are unchanged, with a Began first and an Ended last.